The status polling code and the settings dialog use bare numbers: library states such as 0, 5, 6 and 8, error codes such as 633, 310, 214 and 215, log level 2, and a thread-status buffer sized as 8. A reader must already know the values to follow the connect, disconnect and error handling. This makes the code hard to review and easy to break when a value changes. The numbers should be replaced by meaningful names taken from the existing state, error-code and log-level definitions. Behaviour, values and the native struct layout must stay exactly the same.

Today the poll reads `VN_DLL_GetLibraryStatus()` into `vnStatus.libraryStatus` and compares it to raw integers. A reading of 5 means connected: it fetches the vpath status and stamps the time and address only when the value differs from `oldLibraryStatus`. After the mutex is released, a 0 while `GetVnNicStatus()` still returns "Up" is rewritten to 8, and the tunnel is closed unless `setting_status` is 1. A status of 6 or 8 then pulls `VN_DLL_GetLastError()`, and in one case that error code is forced to 633. The NIC-status helper sets 310 when it fails. The comments spell out what the numbers mean, which shows the names are missing from the code itself.

The fix is purely about naming. I'll express states as `CONNECT_STATUS.CONNECTED`, `NONE`, `ERROR` and `DISCONNECT_ERROR`, and error codes as `VncErrorCode.E_UPLANE_DISCONNECT_BY_VNS` and `E_GET_IF_INFO`, cast to `Int32` because `errCode` stays an integer. I'll rewrite the comments so they use the names and not the digits. In the settings dialog the same treatment applies: the validation returns `E_VNG_PORT_FORM` and `E_LOG_DAYS_FORM`, and the log level uses `LOG_LEVEL.INFO` / `NONE` in place of casting 2 or 0. I'll keep the literal 1 for `setting_status`, since I have no agreed name for it.

Comparing and assigning enum members directly works in C# only if `libraryStatus` is typed as `CONNECT_STATUS`, not as an integer. That needs a look, together with `oldLibraryStatus` and the return type of the `VN_DLL_GetLibraryStatus` import. Marshalling an enum return is fine as long as its underlying type matches what the library returns. I also need to confirm that the enum members have exactly the values 0, 5, 6 and 8, and that the error-code enum has 633, 310, 214 and 215. Otherwise this cleanup silently changes behaviour.

The `thread_status` fixed buffer is the delicate part. A fixed buffer size must be a compile-time constant, so `vnMaxThread` has to be a `const` and must equal 8. If it differs, the size of the interop struct changes, even though `thread_status` is its last field. Any other place that iterates over thread status with a literal 8 probably needs the same constant.

A test should check the numeric values of each named state and error code, and that the size of the status struct is unchanged. It should also cover the NONE-with-adapter-Up case becoming DISCONNECT_ERROR, the 633 override on the error path, and the 310 code from the NIC-status failure. For the dialog, the test should check that an out-of-range port still returns 214, a log period below 1 still returns 215, and the log checkbox still maps to levels 2 and 0.